The printer driver repeats the same default values as bare literals in two places: the device settings definitions and the driver code that falls back to them. These are the font widths and attributes, the device encoding and the Z-report warning and block thresholds. The barcode, QR-code and font-tag parameters are also loose magic numbers and strings. The two copies can drift apart without anyone noticing, and the numbers are hard to read. Each default should be defined once, with a readable name, and used everywhere. Printing and settings behaviour must stay exactly the same.

Right now the driver reads its font settings with null-coalescing fallbacks to literals: widths 40, 40 and 30, and attributes 0x40, 0x50 and 0x60. The settings class declares its own defaults as 64, 80 and 96 for the attributes and 40 and 30 for the widths. Those values match today, but only because someone typed them twice. The device encoding has the same problem: "windows-1257" appears both as the DeviceEncoding setting's default and as the fallback when Settings.DeviceEncoding.Value is empty. The Z-report thresholds, 1450 for the warning and 1500 for the block, are bare numbers in the settings class.

Text printing has the same kind of issue. The tag switch matches "f0", "f1" and "f2" as inline strings. The barcode case calls PrintBarCodeTg2480(1, 1, 100, 1, value), and a reader cannot tell what each 1 means. PrintQRCode gets a bare 1 as its second argument, and GetQrSize falls back to 4 when the size attribute is not in Constants.QrCodeSizes. That lookup already lives in Constants, so the natural fix is to put the rest there too. I'll add DefaultFont0Width through DefaultFont2Attribute, DefaultEncodingName, WarningZReportNumber, BlockZReportNumber, a FontTags group with F0, F1 and F2, barcode parameters, QrCodeAlignmentCenter and DefaultQrSize. The driver and the settings class then point at the same definitions. I'm choosing a shared constants holder over having the driver read defaults off the static settings instances, because those instances are private to the settings class. Exposing them would couple the driver to how settings are built, when all it needs is a value.

The settings class probably doesn't import the namespace Constants lives in yet, since it lives under Protocol, so that file needs a using for Brarovo.Front.Api.GarmeZa.Protocol. The font tags are used as switch case labels, which means they must be compile-time const strings, not static readonly fields. The same goes for any constant that ends up in a context that needs a constant expression. The number settings' Value is assigned from int literals today, so the new constants must have types that still assign cleanly there and still cast with (int) in the driver. For the barcode and QR arguments I'm naming them by role (type, HRI position, height, bar width, alignment). The exact meaning of each 1 comes from the fiscal unit's API and probably deserves a look in its documentation, so the names don't mislead. I'm naming what the values appear to mean; I don't know the meanings for certain.

While I'm in the text-document code, the local beforeDocument is only an alias for header and adds nothing. I'll pass header directly into TextDocumentExtensions. GetFontOrDefault and any other place that builds "f0"/"f1"/"f2" strings probably should use the same tag constants, and that still needs a look.

There are edge cases that must not change. The & 0x7F masking of the attributes still applies after the fallback, so the default attribute values must stay 0x40, 0x50 and 0x60 exactly. The encoding fallback must still trigger only on null or empty. GetQrSize must still return the same default for unknown or empty sizes. Nothing about the setting names, labels or min/max bounds changes.

A test should pin each constant to its current value: the widths, the attributes, the encoding name, 1450 and 1500, the barcode arguments and the default QR size. It should also check that each settings default equals the driver's fallback, so the two can never diverge again. A print test with f0, f1 and f2 tags, a barcode and a qrcode would confirm the device calls receive identical arguments.